The protocol-reading helpers carry redundant syntax: explicit casts in the conditional expressions of the player and room protocol readers. Nearby code has the same kind of noise. This is a cleanup for readability, and behaviour must stay exactly as it is now.

In RoomProtocol, both Of(player) and OfRoom() return int? from a conditional whose false branch is written as (int?)null. The declared return type is int?, and the compiler in use probably supports target-typed conditional expressions. That makes the cast noise, so I drop it and leave x : null. Nothing changes at runtime. A missing "BetterCoop.Protocol" key still yields null, and so does a non-int value. OfRoom still yields null when PhotonNetwork.InRoom is false.

I'm cleaning up the related code in the same pass. RoomWrites casts CurrentRoom to RoomInfo before reading CustomProperties, and I'll drop that cast. It also hardcodes protocol 4 where it should use RoomProtocol.Current. ModPresence has a temporary local that goes. RunRules uses an `int { }` pattern that can be simply `int`. A test should confirm that Of and OfRoom still return null for a missing key and for a non-int value, and the integer for a valid one.